The web-export form declares its checkboxes, group boxes and labels with control classes that the rest of the project no longer shares. Other forms are moving to one common set of gradient group box, checkbox and label controls, so this form keeps names and gradient property spellings that match nothing else. It needs to use the same shared controls as its neighbours, with the snapshot and web-settings group boxes still drawing the same Gainsboro-to-Ivory gradient at 90 degrees. Without this, the project does not build against one consistent set of controls.

Right now this form declares nine option checkboxes as CheckBoxEx, the two collapsible group boxes (theShapeSnapShotGroupBox and theWebSettingsGroupBox) as GroupBoxEx, and five captions as LabelEx. In the setup code each group box gets its gradient through lowercase members: gradientColorStart set to Gainsboro, gradientColorEnd set to Ivory, and gradientAngle set to 90f. After that, GradientAttributesEnabled is set to true and a MouseHover handler is attached that opens the box from its collapsed strip.

The underlying need is consistency. The same kind of control goes by many names across the project. Elsewhere I can see GroupBox2, PaintedGroupBox, CheckBox2, FlatCheckBox and StyledCheckBox, all being folded into GradientGroupBox and CheckBoxButton. The splitter and the tab control are being renamed the same way. This form is one of the remaining places that still uses its own set, so it gets the same treatment. The checkboxes become CheckBoxButton, the group boxes become GradientGroupBox, and the labels become TextLabel.

I could keep the old class names alive as thin subclasses or aliases of the shared controls and leave this file alone. That would leave two names for each control, and the gradient members would still be spelled differently on different controls. That is the drift this work is meant to end. Renaming the declarations here is mechanical, and it means one class per concept. Because each field is declared and initialised on the same line, changing the type only touches the declaration block; the field names stay as they are, so every later reference keeps working.

The gradient setters are the part that is more than a type swap. On GradientGroupBox the members are GradientStartColor, GradientEndColor and GradientAngle, so those three assignments on both boxes have to move to the new spelling. The values must stay as they are: Gainsboro, Ivory and 90f. GradientAttributesEnabled keeps its current name. I still need to confirm that GradientGroupBox exposes it with exactly that casing. I also need to check that it still responds to MouseHover and to the collapse-and-expand sizing the comments describe, where the box starts as a 16-pixel strip and the hover handler opens it to the full 160 pixels.

I also need to look at everything else in this file that touches these fields. CheckBoxButton probably carries Checked, Text and the usual layout properties. But if the code further down reads a member that only CheckBoxEx had, or sets one that only LabelEx had on the labels, that use will stop compiling and has to be mapped across. The same goes for any event subscriptions that rely on a signature specific to the old classes. Other forms that still name the old types, and the classes themselves once nothing uses them, are part of the wider sweep and need to be handled in step with this one.

For checking, the first thing is that the project builds with no leftover reference to CheckBoxEx, GroupBoxEx or LabelEx from this form. Beyond that, a test should construct the form and confirm three things. Both group boxes are GradientGroupBox instances with start colour Gainsboro, end colour Ivory, angle 90 and gradient attributes enabled. The checkbox fields keep their checked state through whatever load-and-save path the form uses. And a hover on each collapsed box still expands it to its full height.